Several view models name their navigation parameter dictionaries and locals generically ("dictionary", "obj", "text"), so it is hard to tell what each one carries. Rename them to say what they hold, with no change in behaviour, so the refresh and navigation code is easier to read.

In this lookup view model's refresh handling, the incoming parameter is cast with "as" to Dictionary<string, object> and held in a local called dictionary. It reads "IsActive" as a nullable bool and casts "Action" to Action<PTOMTypeDetailViewModel> for _onSelectedTypeChange. The name only repeats the type. What the local holds is the refresh parameters, so I call it parameters. The sibling lookup view models get the same rename, and other view models get names like portPlanningParameters, ledgerParameters and supplierId.

This is a pure rename. The keys, the casts and the order of operations stay as they are. The behaviour the comments already describe is untouched: a missing "IsActive" key makes the indexer throw, and a non-bool value leaves the status as "All". Any other references to the local in this method have to be renamed too, so the build is the real check. Existing tests should pass unchanged. A test that passes IsActive true, false and a non-bool value would show that the status handling is the same before and after.